XMLManager.Compare reports two documents as equal when they differ only in an element's text content or in an attribute's name, because only attribute values are checked. Separately, XMLManager.Serialize fails when given a bare file name such as "order.xml" instead of a path with a folder. Both should work: text and attribute names must count in comparisons, and a bare name should write to the current folder.

Compare currently checks node names, counts attributes, and then compares attributes by position using only their values. A text node's content lives in its Value, which is never compared, so "<USER_ID>text</USER_ID>" matches "<USER_ID>other</USER_ID>". An attribute renamed from VALUE to NAME with the same value also matches. I'll compare Value on every node. Elements have a null Value, so this only matters for text, CDATA and comment nodes. I'll also check each attribute's Name alongside its Value. I'm keeping the positional matching, so the same attributes written in a different order still compare as different. That is existing behaviour, and I'm leaving it alone.

In Serialize, Path.GetDirectoryName on "order.xml" returns an empty string. That string then goes to Directory.Exists and Directory.CreateDirectory, and the call probably throws. I'll skip directory creation when the directory part is empty, so StreamWriter writes the file relative to the current folder. The tests should assert that Compare returns false for documents differing only in text content and for documents differing only in an attribute name. They should also round-trip an Order through a bare file name and then delete the file.